Tests that derive from the shared World fixture can see game state left over from earlier tests, because PersistantData's store lasts as long as the process does. Right now only one menu test wipes that store itself. Every test should begin the way a fresh launch of the game does, with nothing carried across scenes, so that a test's result does not depend on which tests ran before it.

The World constructor currently resets EngineHost with DataFolder, sets the build order from Program.BuildOrder, and subscribes OnLog to Application.logMessageReceived. It does not touch PersistantData, whose static Data dictionary holds cross-scene state for the whole process. The only place that store gets emptied is inside MenusTests' Start_button test, and it does so by reflection, which means every other test inherits whatever an earlier test stored. I plan to move that clearing into the World constructor, right after the log hook, so each test starts as a new launch. Then the clear in the menu test goes away, and it now needs no local IDictionary or BindingFlags usings of its own.

I'll keep the reflection approach, casting the non-public static Data field to IDictionary and calling Clear. I'm not adding a reset method to PersistantData, because the harness should not push test-only API into the game code. If the field is ever renamed, GetField returns null and the constructor throws, so every test fails loudly and nothing drifts silently. The Start_button test should still pass and still see no character chosen, and tests that store data should no longer affect each other.